The shutdown test in Tela001 reads the log text straight from the memLog control, unlike the other assertions in the suite. It should go through the shared log-reading path. The btnLeiaMe test also needs a note explaining the xunit BaseDirectory quirk, so future readers understand its expectations.

Right now the close-and-shutdown test checks that the driver is disabled. It then matches the VoicerLib init, the already-initialised message and ShutdownVoicerLib against the text pulled directly from the "memLog" control via NaTela and C. That duplicates whatever the Log() helper does, which is probably the same marshal-to-UI-thread read and possibly some normalisation. So I swap the inline expression for Log() and keep the regex untouched. The only behaviour that must hold is that Log() still returns the memLog contents after the form has been closed. I need to confirm the helper doesn't depend on the form being open.

In the LeiaMe test, the assertion stays that clicking btnLeiaMe throws something whose base exception is a Win32Exception under Mono. I'm adding a comment noting that the xunit BaseDirectory arrives without a trailing slash. That explains any path joining in the production code, which other changes may touch.